Dragging files onto a folder in the file manager has no error handling. If a move fails on the server or the network drops, the user gets no message, and the failure may even take the app down. Failures should instead appear in a dialog. Also, after a recording uploads successfully but the file list then fails to reload, the error wrongly says the upload failed and that the recording was kept locally.

The drop handler loops over a copy of `_draggedItems`. It awaits `_apiService.MoveFileAsync` for every item that is not the target folder, then calls `LoadFilesAsync`, and none of this is guarded. Because the handler is probably an async void event handler, an exception from a move or from the reload escapes to the synchronization context instead of reaching the user. I will wrap the loop and the reload in one try and report any exception through the existing `ShowDialogAsync`, the same way other errors on this page are reported. A failure partway through stops the loop, so items moved before it stay moved. The dialog at least tells the user the move did not finish.

In the recording upload, the catch block always reports a failed upload and points to `file.Path`. The same try also covers work done after the upload, such as reloading the list. So a reload failure produces a false "kept at" message. I can use the existing `uploaded` flag, and the message should depend on it. Tests should cover a move that throws and still shows the dialog, and a reload failure after a successful upload that does not claim the recording was kept locally.